When an integer literal such as a default value of "5" is exposed through the model API, it does not reliably come through as an integer literal carrying 5. The adapter should produce the right int or long literal with the value taken from the literal's text, even when the type is unknown.

Today AsModelAPIExpressionElement picks IntLiteral when Type?.UnderlyingType is Integer and LongLiteral otherwise. The value, though, comes from casting ActualValue. That is fragile in two ways. First, an unboxing cast only succeeds when the boxed value has exactly the target type, so (long)ActualValue fails if ActualValue boxes an int. Second, the doc comment says ActualValue does not tolerate a null Type, so the long fallback meant for that case still goes through code that may fail when Type is null. The adapter's own fallback is therefore probably undermined by the property it reads.

I will read each value straight from the text with AsIntegerLiteral and AsLongLiteral, the same helpers ActualValue appears to use, and keep the explicit casts. This keeps the branching the same but no longer depends on how ActualValue boxes. I will also update the comment to match. A test should check that setting a default value of "5" gives a root that is an IIntegerLiteral with Value 5, and that the module reports no errors.